Several forms wire their grid views to row-tracking handlers named after some other grid: gvHistory_* on the service docket and job card grids, gridView1_* on the purchase order grid. Rename these handlers to match the grid that actually raises them. That keeps the forms readable and stops them looking copied from one another.

In this designer file, gvSD's RowClick, RowCellClick and FocusedRowChanged are subscribed to gvHistory_RowClick, gvHistory_RowCellClick and gvHistory_FocusedRowChanged. There is no gvHistory on this form. The handlers just copy the clicked or focused row handle into SelectedRow, so a button press acts on that row. The behaviour is fine. The naming suggests a gvHistory grid that doesn't exist, and the job card form (gvJC) and the purchase order form (gvPO, using gridView1_*) have the same problem.

I'll rename each handler to the grid it serves: gvSD_*, gvJC_*, gvPO_*. The bodies stay as they are. Since the designer code refers to the handlers by name, each form's subscriptions and method definitions have to change together, or the build breaks. I'll also check for any other references to the old names. There's no behaviour to test beyond the build succeeding and clicks still updating SelectedRow.